The bait picked with the change button on the spot's start panel is not saved when it is picked. It only reaches the save with some later change to the equipment, so a restart before that loses it. Also, once the chosen bait runs out, the panel can keep showing the empty bait instead of falling back to the default, unlimited bait. The choice should be saved the moment it is made. A bait that has run out should show as, and be saved as, the default bait before the next run starts.

Today the consumable widget's OnChangeButton writes the next choice straight into equipmentSetVO.Consumables and refreshes the view. Its own comment says the set is saved with the next change of the equipment service. Nothing persists the choice, and nothing fires equipmentSetUpdatedSignal, so a restart between the click and the next save drops it. The fallback to BalancingValues.DEFAULT_BAIT when a limited bait is at zero or below lives inline at the end of an equipment-service method. That method also handles the set unlocking, so the fallback only runs on that path. The panel does not run it when it opens after a run has used up the last bait.

The service already has the right steps in that inline block: assign the consumable, PersistModel, fire the signal. I'll pull them into a public ChooseConsumable on the equipment service. It keys the slot by the consumable's own Definition.EquipmentType. The bait check becomes a public CheckBait that calls ChooseConsumable with the default bait. The existing method calls CheckBait where the inline code was. The widget then calls CheckBait when it is set up, before RefreshView, and routes OnChangeButton through ChooseConsumable. The other route would be to persist from inside the widget. That would leave the view writing the model directly and skip the update signal that other listeners probably rely on, so I keep the write in the service.

Edge cases: CheckBait skips unlimited baits and only acts when the amount is zero or below, so a bait with stock left stays chosen. The change button's choices still include only unlimited or owned items, and the index wraps with modulo, so cycling can't land on an empty bait. Running CheckBait on every widget setup persists only when it actually replaces the bait. I should still check whether any other callers assign Consumables directly and expect the old "saved later" behaviour.

The existing test clicked the button and only checked the saved set after a run, which hid the missing save. I'll rewrite it. Start with one 3301 bait and a saved tropical set on the default bait, go to spot 100, click change, then restart on the unchanged save. The panel must already name 3301. Catching a fish must bring 3301 to zero and log BaitId=3301. After ending the run with a retry, the panel must show the default bait, and the saved tropical set's BaitId must equal DEFAULT_BAIT.